When a location is renamed, the validation path returns the bare numbers 2003 (invalid name) and 2001 (name already in use in the tenant). These should use the project's shared named status codes, so the errors stay readable and stay consistent with how callers interpret them.

In this location update path I read the new "locationname" attribute from the XML. If glbfunctions.ValidateParameter rejects it (length limit 100), the method returns the literal 2003. It then counts other portal_location rows with the same name, a different location_id and the same tenant_id. If any exist, it returns the literal 2001. Both values are magic numbers. A reader can't tell what they mean, and they can drift from the codes callers compare against. I plan to replace them with csconstants.CS_LOCNAMEINVALID and csconstants.CS_LOCNAMEEXIST.

This only helps if those constants really hold 2003 and 2001. I still need to check their definitions in csconstants and confirm they exist, because changing the numeric value would break clients. I also want to look for other places in the file or project that return these same literals for location names, so they get the same treatment. A test should pin down that an invalid name still returns 2003, that a duplicate name in the same tenant still returns 2001, and that neither case reaches this.delete().